Two host-run tests each contain their own copy of the same routine. It reads the four vent fills off the screen, holds every vent button except the hottest, and then holds the brake handle to give the cabin its power back. The copies differ only in the commands that follow. Any change to the repair sequence or the vent-matching pattern has to be made in both places, and the copies can drift apart. I'd like one shared way to express this step, with each test stating only its follow-up commands.

Right now this test passes HostRun.Run a regex that matches "Vent 1 N% … Vent 4 N%" and a lambda. The lambda parses the four fills and finds the index of the maximum with IndexOf(Max()). It emits "hold Vent Button v 30" for each vent other than that one, then "mouse 0 0", "hold Handle 60", and this test's tail of "wait 180", "show", "quit". Another test has a near-identical block whose only difference is "wait 60". The duplication is the whole problem. The System.Linq import is there only for this lambda.

I'll move the pattern and the command building into HostRun as a static Vents regex and a RepairPanels(Match, params string[] then) helper. The tail goes in as trailing arguments so each test keeps its own waits. I prefer this to a single helper that also calls Run, because the tests still choose their own lead-in commands, and the tail is the only part that varies. If two vents tie for the hottest, IndexOf picks the first one, which is the same behaviour as today, so nothing changes there. With the lambda gone, the System.Linq using can be dropped here. Regex is still used, so that import stays. The existing assertions on output and exit code should keep passing, since the emitted command sequence is unchanged.